Several page-menu actions in the browser window misbehave. Copying a selection sometimes returns whatever text was already on the clipboard instead of nothing. Afterwards, any clipboard content that was not plain text is lost. When saving the page as an image fails, for example with no page loaded, the browser stays hidden, undocked and without scroll bars. Saved images are never released. Right-clicking a link opens the page menu as well as the link menu. Choosing video playback without the plugin file installed breaks the page and then throws. Each of these should fail cleanly or leave things as they were.

GetSelect is meant to read the page selection by running the document's "copy" command and then restoring the clipboard. Today it keeps the previous data object only when the clipboard contains text. Otherwise it holds a bare object. It then decides whether anything was copied by comparing references: cbd against a fresh Clipboard.GetDataObject(). That comparison probably never matches, because each call hands back a new object. When the copy produces nothing, GetText therefore returns the old clipboard text as if it were the selection. Restoring is lossy as well. Non-text content is never saved, so the bare object gets written back in its place.

I want to snapshot every format from the existing data object into a new DataObject, clear the clipboard, run the copy, read the text and then put the snapshot back. Clearing first means any text found afterwards really is the selection, and an empty selection gives an empty string. That makes the reference test unnecessary. If the clipboard was empty, the snapshot is an empty DataObject, which should be harmless to set. Some exotic formats might not survive a GetData round trip, and that is worth a look. I also want to keep the doc comment honest that the clipboard is still overwritten briefly on every context-menu opening.

GetBmp hides the control, undocks it and turns off scroll bars, then reads Document.Body.ScrollRectangle. With no page loaded, that read throws a NullReferenceException. The restore code sits after it, so the control stays invisible and undocked. I'll wrap the sizing and drawing in try/finally and move the restore of Dock, Visible and ScrollBarsEnabled into the finally. Setting Dock back to Fill restores the size as before. A dedicated restore flag or a pre-check for a null body would handle only the one failure, whereas finally covers anything OleDraw or the Bitmap constructor might throw too. The Graphics object inside is still disposed only on the success path. That is acceptable for now, but I'm noting it. The caller owns the returned bitmap, and the save handler's three branches currently drop it without disposing. Each branch should dispose it after Save with a using block, because a tall page is tens of megabytes of pixels.

In ContextMenuStrip1_Opening, the VIDEO branch already cancels the menu before showing videocontext. The A branch shows linkcontext and returns without setting e.Cancel, so the main strip opens too. Setting e.Cancel = true there matches the video path, and the summary comment should say so.

The playback handler replaces videotag's OuterHtml with the placeholder image first and calls Assembly.LoadFrom outside the try. A missing plugin file therefore damages the page and then throws out of the handler. Moving LoadFrom inside the try, ahead of the tag replacement, leaves the page untouched when the load fails, and the existing catch takes the exception. The rest of the type-scanning loop stays the same, including the rule that each type needs a public parameterless constructor.

The tests should pin down two things. First, calling GetBmp with no document throws NullReferenceException, and afterwards the browser is visible, keeps its original Dock and has scroll bars enabled. Second, invoking the playback handler through reflection, with video set and no plugin file present, returns without throwing. A clipboard test that puts non-text data on the clipboard, calls GetSelect with nothing selected, and checks for an empty result with the data intact would be useful if the test environment allows clipboard access.